The main window tests exercise only one binding per command. The view-log, browse and help commands are reached from both the menu and the toolbar, but each test touches only one of the two. The toolbar buttons that open the Actions screens and the About box are never activated. A broken or miswired duplicate, such as a toolbar button pointing at the wrong screen or folder, would go unnoticed. Every menu and toolbar action on the main window should be shown to open the right screen, the right file-not-found message or the right folder browser.

Right now the test that checks the main window's layout stops at the menu titles, the "No jobs" row and the toolbar's item count of 17. It never activates anything. The log and browse test fires a single action per command. For the logs it uses ViewINFOLogAction, ViewErrorLogActionToolbar and ViewWarnLogActionMenu. For browsing it uses viewgenerated16Action, ViewAllLogFilesActionToolbar, ViewQuarantinedActionMenu and helpAction. So half the bindings are never exercised: logging16Action, the menu error-log and toolbar warn-log entries, ViewGeneratedReportsAction, ViewALLLogFilesAction, the quarantine toolbar entry and helpAction1. If one of them were connected to the wrong handler, nothing would fail.

For the layout test, I activate MergeBurstAndTraceActionToolbar, configure16Action and templates16Action. I then collect the currentScreen of every Actions toplevel from Window.ListToplevels. Activation order need not match window order, so I sort the screens by enum value, turn them into strings and compare against ConfigScreen, BurstScreen and ConfigurationTemplatesScreen. That expected order depends on how the enum is declared, which I should check. After that I activate logo16Action and assert that Find<About> returns something.

For the log test I fire all six log actions. With no log files present, each one should show "File not found.", so I expect Enumerable.Repeat of that message six times. For the browse test I list the actions in pairs: the menu entry next to its toolbar twin, with helpAction next to helpAction1. The expected chooser titles and folders are then each doubled with SelectMany. This reuses the existing Title-plus-CurrentFolder capture and keeps the Folder prefix stripping. I prefer pairing over one test per binding because it keeps a single fixture setup, and a pair that opens different folders still fails on ordering.

There are edge cases. The screens opened in the first test stay open when it finishes. Dispose now destroys only windows that are Dialogs and hides MainWindow, so I need to check that Actions and About either derive from Dialog or are cleaned up some other way; otherwise they leak into later tests. An exception thrown inside an activated handler must also fail the test rather than end the test host. The fixture is gaining a GLib unhandled-exception hook for that, and it probably still needs to surface the stored exception as a failure. The tests should pin down which screen each toolbar action opens, the exact count of messages, and the folder each chooser opens.